The enemy script is full of noise that makes simple logic hard to read: boolean checks compared against true, null checks wrapped in extra parentheses, a parenthesised Vector2.down, and a cast on a value already promoted to float. I want these expressions written plainly across the gameplay scripts, with the enemy's behaviour exactly as it is now. Speed handling, immortal-mode boosting and health-bar percentages must not change. The point is readability, so later fixes here are easier and safer.

In the enemy script, the immortal-mode check is written as ((PlayerController.Instance != null) == true) && PlayerController.Instance.IsImmortalMode() == true. CheckPos has a similar comparison against true. SetSpeed and the boost method assign velocity as (Vector2.down) * Speed, and the health update divides (float)m_CurrentHealth by (float)m_Health. None of that extra syntax changes what runs. It only makes the reader stop to check whether something subtle is happening. I want the plain forms: a null check joined with && to a bare IsImmortalMode() call, Vector2.down * Speed without parentheses, and a single cast on the numerator.

The main risk is changing meaning by accident, so I check each spot. The && still short-circuits, so IsImmortalMode is never called on a null Instance in that branch. Dropping the second cast still gives float division, because m_CurrentHealth is cast to float, so the health-bar percent keeps its fractional value. The comment about zero health producing NaN or infinity still holds. I leave the surrounding comments and control flow alone and make similar tidy-ups in related scripts such as Chopper and Obstacle. There is nothing new to test. The existing checks should still hold: in immortal mode the speed equals GameConfig.ENEMY_BOOST_SPEED, the velocity points straight down at Speed, DecreaseSpeed restores m_SpeedBefore, and the health percent matches current health over maximum health.